Tuple results across the app are read through positional names like Item1 and Item3, for example MetaCounts, the folder summaries, skin keys, ReplaceRemoteSource, the FTP transfer state, PeerProbe and the update fetch result. Readers have to guess which slot means what, and comments exist only to explain them. Reading these values should be self-describing, with no change in behavior.

Right now this window stores folder rows in _folderAll as a bare five-part tuple of strings and an int. The folder view then reads Item1 through Item5, and a comment has to say that Item1 is the source id. Startup matches the saved skin with k.Item2 against SkinSets keys, and the lyric count comes from MetaCounts().Item1. Getting a slot wrong would still compile whenever the types match, and several slots here are strings. So I declare _folderAll with element names: SourceId, RootPath, RootLabel, Dir, TrackCount. At the call sites I read MetaCounts().Lyrics, .Artists, and the Key element of the skin keys.

The names only work if the producers return named tuples, so MetaCounts, the SkinSets key type and probably FolderSummaries need named elements. I keep tuples instead of records because it is the smallest change and tuple names carry no runtime cost. The other call sites move to named reads the same way: ReplaceRemoteSource, the FTP Arg/Retr state, PeerProbe's fp/pos/label and FetchAsync's info. Behavior has to stay identical. The check that matters is that the build passes and the folder headers, counts and saved skin still come out the same.